Switch the mid-point computation on curve markers from by-reference arguments to output-only arguments, because it only produces a parameter and a point and never reads what the caller passes in. Callers should not have to seed dummy values just to satisfy the signature.

In this file the marker data's ComputeMidParam takes the parent curve plus a parameter and a point passed by ref, and returns a bool telling whether the mid-point could be computed. Both call sites, one that fills m_midPoints for each marker and one in the loop that then measures start and end lengths along m_parentCurve, seed midParam with 0 and midPoint with Point3d.Unset only because ref demands definitely assigned arguments. Since the method's job is to produce those two values, I'm changing its signature to out in the marker data type (probably in another file) and both call sites to match.

Inside the method, out means both outputs must be assigned on every path, including the ones that return false. A sensible fallback is midPoint as Point3d.Unset, since callers here ignore the values on failure anyway. The local initialisers can stay for now. A test should check that the returned mid-point lies on the curve between StartParam and EndParam, and that the failure case returns false.